The weekend progress timer field is misleadingly named `nextProgressLoadTime`. It does not hold a future time. It accumulates the time elapsed since the last progress request and is reset to zero after each request. Right now a doc comment has to warn readers about the mismatch. The field's name should describe what it holds so the polling logic reads correctly without that caveat.

In the update loop, while the user is in a club, a current group and task exist and the weekend is active, the field gets `Time.deltaTime` added each frame. It is compared against `PROGRESS_LOAD_REQUEST_SECONDS_WHEN_UI_IS_OPEN` or `PROGRESS_LOAD_REQUEST_SECONDS_WHEN_UI_IS_CLOSED`, depending on `IsUIOpen()`. It is set back to 0 right after the request is sent. So it is an elapsed-time accumulator, and the name "next…Time" suggests the opposite: a timestamp to wait for. The comment only exists to correct the name. I'll rename the field to `timeSinceProgressLoad` and drop the comment, rather than switching the logic to store an absolute deadline. A deadline would change behaviour, for example when the UI opens or closes mid-interval and the threshold switches between the two constants.

The rename has to cover the declaration, the accumulate and compare lines and the reset. The field is private, so other references within this class probably need a check, but nothing outside it can depend on the name. Behaviour stays the same. That includes the existing quirk, noted in the comment that remains, where the reset happens on send and not on response. A test, if any, should pin that the request fires once the threshold for the current UI state is reached and that the counter restarts from zero afterwards.